Opening disk images that hold logical volumes fails at the point where the tool tries to mount a file system on each volume. The code reads a private field of DiscUtils' file-system-factory info objects by reflection to get its open delegate. The DiscUtils build now in use no longer has a field under the name we ask for, so the lookup breaks and no file systems come up. Images and volumes that go through these paths need to extract again with the current DiscUtils. The other reflection-based readers changed in the same update need the same care.

In each of the four places that walk fileSystemOpener, the code calls ReflectionUtil.GetField(Of DiscUtils.Vfs.VfsFileSystemOpener)(fsInfo, "Opener") to pull the opener delegate out of the info object. It then builds a VolumeManager over the volume stream or the disk content, and it calls that delegate once for every logical volume. In the current DiscUtils build the delegate is held in a private field named "_openDelegate". The hard-coded "Opener" name therefore no longer matches. How ReflectionUtil.GetField behaves on a missing field, whether it throws or returns Nothing, still needs a look. Either way the opener ends up unusable.

The smallest fix is to change the string in all four call sites to "_openDelegate" and leave the delegate type, VfsFileSystemOpener, as it is. I am also updating the comment at the first site. It already warns that this depends on DiscUtils keeping the field's name and type, so it has to name the new field. I could pull the field name into one shared constant so the four sites cannot drift apart. But the file already repeats the lookup inline, and the other reflection readers in this update, the DotNetZip central-directory offset and the SharpCompress HeaderSize property, are handled the same way with inline names. So I am staying consistent and keeping the edit narrow. Whether there is a public API for the open delegate that would remove the reflection entirely is worth checking later.

The type of the field matters as much as its name. If _openDelegate is not assignable to VfsFileSystemOpener, the cast fails, so I still need to confirm its declared type against the DiscUtils build the project actually references. A test should open a disk image and a volume through each of the four paths. It should assert that the opener is not Nothing, that each logical volume yields a file system, and that at least one file can be listed from it.